The GPS map, once freshly shown from a radio's map icon, has no tests covering how it responds to the mouse. We need tests confirming that dragging it pans the view and that turning the wheel over it zooms while its tip stays shown, to guard against regressions.

The test class already drives the client through ClientRun jobs against a StandInServer, with a disp/disp login and the Modules licence list. Map mouse handling has no test yet. I plan to add two facts that run a "mapmouse" driver job with a step argument. The driver should show radio 2001 on the GPS map, then perform the step. For "drag", it zooms to 12 (at zoom 1 a tile is half the world), presses at the middle, and releases 256 px, one tile, to the left. It then reports the eastward centre shift in tiles, which should read "panned: 1.00". For "wheel", it sends real XTest motion and wheel events so the path matches what the X server delivers. It waits for the tip, then reports "wheel: 3,True", meaning a zoom gain of 3 with the tip still shown.

The driver's Program dispatch has a case for "mapmouse". Each test waits up to 90 seconds for its line, because logging in and showing the marker take time. The expected strings should be exact, so a partial pan or a lost tip fails the test.